The battle-failure popup refers to building types that the shared building-type enum no longer uses. It still names the old lobby entries for the smithy, the equipment screen and hero composition, while other battle screens are moving to the current names (BlackSmith, Barracks, Shop, Maze, none). Until the popup matches the enum, the project will not build, or the popup's "go directly" suggestions will point to the wrong building. After a lost battle, the popup should keep offering the same three destinations, with the same titles, texts, images and buttons.

In Init, UIBattleFinishFailPopup fills _buildingType with three eBuildingType values: the smithy, the equipment screen and the compose screen, all under the LOBBY_ prefix. Later a switch over _buildingType[eEnter] chooses the image name, title, main text and click callback for each one: BtnClick_GoDirectSmithy, BtnClick_GoDirectEquip and the compose handler. The building-type enum is being brought in line with current naming across the battle UI. UIBattle already sets BlackSmith, Barracks, Shop and Maze, and UIBattleFinishNormal_Renew sets none where it used Bank. This popup still has the old members, so it is probably out of step with the enum.

I'll change each entry to the member that means the same thing: LOBBY_SMITHY becomes BlackSmith, LOBBY_EQUIP becomes Inventory, and LOBBY_COMPOSE becomes Pub_HeroCompose. I could instead add aliases to the enum or cast from integers. Aliases would keep two names for one building alive. Casts would tie the popup to enum ordinals that might change. Using the named members keeps the array and the switch readable, and the compiler can check them. The array setup and the case labels have to change together. If one side is missed, no case matches and the popup shows no image, no text and no button.

The eEnterLobbyState indices, the text lookups and the callbacks stay as they are. I still need to check two things. First, that Inventory and Pub_HeroCompose are the values the lobby expects when the direct-go handlers set EnterLobbyState. Second, whether any other code compares against the old members. A test should open the popup for each of the three entries and check that the matching title, main label, image and click callback are set.